When a faction asks the player for a donation and the player agrees, the player's stock of the requested resource goes up instead of down. Giving resources away should cost the player the amount asked, otherwise the donation is a free gain and the exchange makes no sense.

In the donation dialogue, both branches (the "Merci pour ce don." one and the "C'est un bon début." one) build choice1 from Affirmation and attach two consequences. One raises the faction relation by a random amount: 8 to 17 in the first branch, 10 to 19 in the second. The other touches rscToExchange with qtyAsked. That value is passed as a positive number, so accepting the request adds the resource to the player instead of taking it away. The fix is to pass -qtyAsked in both branches. AddConsequence probably applies the delta as given, so a negative amount should subtract. The relation bonus stays positive.

I prefer negating at the call site over having the consequence logic flip signs by context. That would also affect other choices that legitimately grant resources. I still need to check how consequences are applied and whether a stock can go below zero when the player holds less than qtyAsked. The offer is probably gated on having enough, but that needs confirming. A test should accept the donation in each branch and assert that the resource drops by exactly qtyAsked while the faction relation rises within its stated range.